The main panel's code has names that are misspelled or misleading, and they make it hard to read. The one-second timer that keeps the panel anchored to the screen edge is spelled "tmAnthor". The "manage reminders" menu item carries a stray "to" prefix, unlike its sibling `tms_Notice_Add`. The five-second timer's handler is named as a click handler. Almost every dialog local is called `asd`. The shortcut button's image property is spelled "Noraml". I want consistent, correctly spelled names that say what each thing is. Behaviour must stay exactly the same, and UI tests that find controls by name must keep working.

Today the panel form declares `tmAnthor`, starts it in the constructor next to `tmOS`, and handles it in `tmAnthor_Tick`. That handler checks every second whether the right edge has gone past the primary screen width and clamps X if so. The word is clearly "anchor". `tmOS` is wired to the five-second Tick event in the designer, but its handler is `tmOS_Click`. That suggests a mouse event that never happens. The menu field `totms_Notice_Mag` looks like a typo for `tms_Notice_Mag`. Its own click handler is already named `tms_Notice_Mag_Click`, and the Add item is `tms_Notice_Add`, so only the field is out of step.

The throwaway `asd` locals hide what they hold. An `AlarmDateTime` editor, an `AlarmMag` manager, a `SetShotcut` dialog and an `AlarmRemind` popup all share that one name. I'll name each by its type: `adt`, `mag`, `sct`, `remind`. In the alarm manager form the editor local is `ad`. That reads almost like `GLB.ad`, the global alarm data the code touches right after, so it becomes `adt` too, for consistency. In the floating icon's MouseEnter handler, `fff_loc` is the location of `GLB.np`, so `np_loc` describes it. On `LabelBtn` I'll fix the `BackGroundImage_Noraml` property and the doc comment that repeats the spelling.

I'm renaming rather than just adding comments because each of these is a plain symbol rename the compiler checks. A comment would leave the misspelling in every place it's used. I considered keeping `totms_Notice_Mag` as an alias to avoid touching tests. That would leave two names for one control, so I'd rather update everything at once.

The designer file is where the renames can bite. The fields are declared in the form, but created and configured in `InitializeComponent`, so every `this.tmAnthor` and `this.totms_Notice_Mag` there must follow. That includes the item list in the context menu's range and the Tick and Click event hookups. The Name string `"totms_Notice_Mag"` is runtime data, not just a symbol, so it has to change too. Otherwise the field and the control's Name drift apart. The designer comment headers should match as well. A `.resx` file may also key metadata by component name, for example a tray location for the timer. That still needs a look. Renaming the `LabelBtn` property also breaks any designer code that assigns `BackGroundImage_Noraml` on the three buttons, and any other form that uses the control. I need to search the whole project for the old spelling, not just the files I touched.

Nothing here changes behaviour. The timer intervals stay at 1000 and 5000. The handlers keep the same bodies. The alarm flow of Sort, GetNextPT and ShowAlarms after each dialog is untouched. The only observable difference is the menu item's Name property, and that is exactly what the UI tests depend on.

The existing tests click the manage menu item through `Ui.Click(np, "totms_Notice_Mag")`. They need the new name, or they will fail to find the control. After the update they should still pin down the same things. Editing through the manager must refresh the panel slots `alarmT1` and `alarmT2`. A deletion must leave `m_UsedCount` at one with the remaining entry in the first slot. If they pass under the new name, that confirms the Name string and the click hookup moved together. A build with no leftover references to the old identifiers covers the rest.